The validator compares record tags against byte arrays in Misc that have meaningless short names such as dp and hb. A reader cannot tell which tag each check expects. The record-tag arrays should have names that say which block they mark, so the checks can be read and reviewed.

Right now this file checks that the 4 bytes at pos match Misc.dp before it accepts a DBAE record, and match Misc.hb before it accepts a DBZA record. On failure it adds errors 469 or 571. The names tell a reader nothing. The only way to tie dp to DBAE is the surrounding error code or a nearby comment, and the comment itself says "must match Misc.dp". I rename the Misc fields after the tags they hold: m_bytearrayDBAE, m_bytearrayDBZA, and the same pattern for the others. I don't add a lookup or an enum, because every call site already passes a plain byte array to CompareBytes or pfd_svchk_isdb.

Behaviour must not change. Only the references change, so the comparison length of 4 and the error codes stay as they are, and the comments are updated to the new names. Every other file that uses these fields has to change in the same step, or the build breaks. Probably the other Misc arrays, such as the 20-byte one, get renamed in the same way. Existing tests should pass without any edits, and a compile of all callers is the real check.